When an element effect is played with no target transform, the effect controller throws a null reference while working out the effect's scale in the branch that detaches the pooled SWF object. Effects should still play without a target instead of erroring out.

In the else branch, the pooled SWF object at poolIndex is detached by setting its parent to null. The code then reads target.localScale and walks up target.transform's parents, multiplying each ancestor's localScale into scale to approximate the world scale. Nothing checks target first, so a null target throws before the effect gets its scale.

I'll wrap the scale computation in a check that target is not null and leave the detach step outside it, so the pool object is always unparented either way. When target is null, scale keeps whatever value it had before this branch, probably an identity or default set earlier in the method, though I still need to confirm that. The condition uses Unity's overloaded null comparison, so a destroyed Unity object will also skip the block. A test should run this branch with a null target, expect no exception, expect the pooled object to be unparented, and check the scale that ends up applied.